The log file class that writes a program's ASCII text to disk never flushes or closes its underlying writer, so buffered output can be lost or left incomplete if the program ends or crashes. Lines should reach disk as soon as they are written, and callers need a standard way to close the file and release it, ideally with a using block.

Right now LogFile opens a StreamWriter through File.CreateText in its constructor and passes each WriteLine call straight to it. Nothing ever flushes or closes that writer. A StreamWriter buffers its output, so anything not yet flushed is lost when the process exits without a close, and the file handle stays open until finalization. Callers cannot release the file deterministically.

I'll turn on AutoFlush right after creating the writer, so every line goes to disk immediately. That matters for a log that is read while the program runs, or after a crash. I'll also implement IDisposable with a Dispose that disposes the writer, so callers can write using. I'm choosing the standard interface rather than a bespoke Close method so the class works with using blocks. No finalizer is needed because the class wraps only a managed writer. A test should write lines, dispose the log, and then read the file back, which would fail if the handle were still held.